Spirit upgrades currently do nothing beyond plain stat bumps. The Gatling spirit alone can cast an ability, and the other spirits cannot cast at all. The ability upgrades the game is meant to have are missing: Siphon, Gravity Bomb, Shrapnel, Overdrive, Voodoo Doll, Death Cloud, Blade Dancer, Divine Judgement and the Explosive volcanic geysers. Each listed upgrade should give its spirit an ability it can cast from the ability button during a wave, on a timed cooldown. The geyser upgrade should raise working geysers beside the path. The test scenes need this so these abilities can be exercised end to end.

Today the upgrade trees are built by `Tree`. Each `Tier` asks its `special(t, i)` callback for a modifier, and when that returns null the upgrade is a placeholder described as adding damage. Casting depends on an `AbilityCaster` on the handler. Only the Gatling setup lambda adds one, next to its ramp settings, so no other spirit could hold an ability even if an upgrade handed it one. The Game Scene also has none of the geyser machinery: no manager, no creator, no location or path-adjacency checks, and no geyser prefab.

My plan is to build the ability upgrades once, in a dictionary keyed by spirit, tier and row, such as "Forest 1 3". `Tier` then falls back to that dictionary with `special(t, i) ?? abilityMods.GetValueOrDefault(...)`. This keeps every spirit's `special` callback untouched and puts all abilities in one place, instead of threading them through eight separate switch expressions. The catch is precedence. A non-null `special` result wins, so the slots I use must return null from `special`. For the Explosive tree's switch on tier 2 rows 1 and 2, that still needs a look. `CreateAbilityMods` also has to run before the first `Tree` call, because the tier lambdas read the dictionary, so I call it right after the attack clip setup.

Each ability goes through a small `Give` helper that wraps it in a `SetAbility` asset. The helper sets its name, a Timed cooldown with the given timer, and `autoCastType` MinEnemiesOnScreen with `minEnemies` at 100. That threshold is probably high enough that abilities stay manual, cast from the button, in ordinary waves. The per-ability fields follow the summary I am writing above the method. Siphon gives +1 attack a second and +1 damage for 5 s. Gravity Bomb has a radius 9 trigger collider with a kinematic rigidbody and a puller. Shrapnel deals 10 damage within 5 after 0.5 s. Divine Judgement uses a 9 by 9 hammer grid at 5-unit spacing, built with `Enumerable.Range(-4, 9)`. The geyser slot is different: it gets an `EnableGeyserModifier` directly rather than a `SetAbility`.

Two other changes follow. I move `Add<AbilityCaster>(h)` out of the Gatling lambda and into the shared `SpiritPrefab` body, so every spirit carries one. Removing it from Gatling avoids adding a second caster. Siphon's growth per kill in range also relies on the Forest's `RangeHandler` hearing enemy deaths, so the Forest setup lambda sets `listensForEnemyDeaths` to true. I leave the other spirits' range handlers alone.

For geysers, `BuildGeysers` runs in the game scene build after the hellement creation. It creates a "Volcanic Geyser" prefab with its own damage, on-hit, range, targeting, AoE splash of 3 and projectile handlers. It also gets an always-attack handler firing once a second within 5, low and high rock projectiles, and a flamethrower child with a trigger capsule and an inactive `AttackAllInCollider` at 2 attacks a second. It carries lightning explosions for tiers 1 to 3 and a wind debuff. The scene gets a Geyser Manager with its location manager and a creator parented to a "Geysers" object, plus a Path Adjacency Checker. A geyser should only appear on blessed, empty tiles beside the spirit that touch a path, and that check belongs to those components.

Tests should place each spirit, buy its ability row, and click the ability button during a held wave. For Siphon, I want to pin down that the ability name is "Siphon". On cast, damage should be 1 and seconds per attack lower. A kill in range should raise damage to 2. After 5 s, damage should be back to 0 and speed should be restored, with no errors logged. The other abilities need similar checks on their damage, radius and delay numbers. The geyser check should confirm geysers appear beside the path after the Explosive tier 2 row 2 upgrade.